When the host exits, by the "quit" command or when its input runs out, game objects never get the shutdown calls that Unity sends on app close. So OnApplicationQuit, OnDisable and OnDestroy logic never runs, and anything scripts save or flush at quit is lost in headless runs.

Today the command loop's "quit" case returns 0 at once, and running out of input falls through to the same bare return. The scene objects are left as they are. Unity, when a player closes the app, broadcasts OnApplicationQuit to every object and then tears each one down, so OnDisable and OnDestroy run. Scripts that persist state or send a final event on those hooks do nothing here. I'll add one shutdown helper and call it on both exit paths. It snapshots Runtime.Roots() into a list first, because destroying roots while iterating the live collection would probably change it underneath me.

The helper broadcasts OnApplicationQuit to every root before destroying any of them. That matches Unity, where every object hears the quit before teardown starts. It then calls DestroyImmediate on each root, not deferred Destroy, since no frame will run afterwards to process deferred destruction. I still need to check that BroadcastMessage reaches inactive children the way the engine expects, and that DestroyImmediate runs OnDisable and then OnDestroy. An exception thrown here after input runs out would escape, because that call runs outside the per-command try. A test should script a component that records or saves something in OnApplicationQuit and OnDestroy. It should then check that both hooks run after "quit" and after input ends.